When the dump file cannot be created, CreateDumpFile keeps retrying with a longer "1"-prefixed name and never stops. If creation fails for a reason other than a locked file, the application hangs. It should give up after a bounded number of attempts and report the real error.

Right now CreateDumpFile loops for as long as creating the file throws. Each time it catches the exception, stores it, prefixes randomPrefix ("1") to fileName and tries again. This assumes that every failure comes from a locked file. If the failure is persistent, such as a bad directory or missing permissions, the loop never ends. The trailing return "" is also odd, because the loop only exits on success, and the success path presumably returns from inside the try.

I want to count the attempts with a counter and stop after ten failed names, then throw the last exception so the caller sees the actual cause. I prefer this to returning an empty string, because an empty string would only hide the problem further downstream. Callers probably need a look to confirm they tolerate an exception here. The doc comment should describe the new limit. A test should check two things: a permanent failure throws after ten attempts, and a single locked name still succeeds with "1" prefixed.